The mission info panel crashes with a null reference when the equipped weapon has no weapon data. A "not found" message is already logged, but the star rating then reads that missing data anyway. The panel should keep working, and the stars should simply keep their previous rating.

Right now the panel looks up equippedData and logs when it is not found. The next step calls starRatingScript.SetStarRating anyway, using equippedData.ammunition (true only for PLM or PLP) and equippedData.stars. When the lookup comes back null, that call throws a NullReferenceException. The exception aborts the rest of the update, including the sniper icon reset that follows. The existing comment even admits the dereference after the log. I'll wrap the call in a null check and leave the stars alone when there is no data. I'm not inventing a default rating, because nothing here says what a sensible default would be. That does leave stale stars from the previous weapon, and I'm accepting that consciously.

Probably other spots in this method also read equippedData after the not-found log. Those still need a look, along with whatever else changes elsewhere. A test should equip an item with no weapon data and check two things: no exception is thrown, and the later steps, like disabling sniperIcon, still run with the previous star rating unchanged.